The getters for the loading mask's visibility and progress value on HsDataGrid marshal to the UI thread through inline anonymous delegates that reach into base.GetValue. That pattern is awkward to read and step through, and may draw compiler complaints. I want the same cross-thread behaviour with clearer, warning-free code.

Today both accessors call this.Dispatcher.Invoke with a Func<object> built from an anonymous delegate. The delegate returns base.GetValue for HsDataGrid.LoadingMaskVisibilityProperty or LoadingMaskValueProperty. The boxed result is then unboxed outside the dispatcher call, to Visibility or to Double?. Using base inside an anonymous method makes the compiler generate a hidden accessor, and some compilers may flag this as unverifiable. It also leaves an unnamed frame in stack traces, which makes debugging thread hops harder. I'd rather point each Func<object> at a named private instance method that reads the dependency property and returns it boxed. Dispatcher.Invoke, its empty argument array and the unboxing stay exactly as they are.

Those two helper methods have to be added to the class. They should return the raw GetValue result so that nothing changes. A null progress value must still unbox to a Double? with no value, not to 0. A test should read both properties from a background thread and from the UI thread. It should confirm the values match what was set, including a null LoadingMaskValue.